The main form's fields and helpers have names that say something different from what they hold, and that makes the conversion code hard to follow. `errorCount` is really the current pass number and decides whether a conversion is running. `conversionCount` is the selected tab. `ResultGrid` holds the per-extension scripts, and `ConversionMap` holds the localized strings. `GetOutputFolder`/`SetOutputFolder` read and write the transcode title label, and `QueueJob` starts a job right away instead of queueing it. The wanted outcome is names that match what each one does, with no change in behaviour, so that future changes to queueing and passes can be made safely.

Today the form uses `errorCount` both as a running flag and as a pass counter. The close handler and the add handlers treat a nonzero `errorCount` as "conversion in progress". The job starter sets it to 1, and the pass starter bounds it by `Engine.GetLastPass()` and resets it to 0 outside that range. `ShowTab` compares and stores the tab index in `conversionCount`. The extension lookups go through `ResultGrid.Find(...).GetScriptFile()`, and the results are handed to `OutputPathBuilder`, whose job is to build an AviSynth script for the file. `GetNumericValue`/`SetNumericValue` wrap `pbTrans.Value`, and `GetOutputFolder`/`SetOutputFolder` wrap `lblTrans.Text`, which carries the transcode title or an error message. None of these names fits the value behind it.

The cause is naming, not logic. The existing comments are already patching over it: "A nonzero errorCount is treated as a conversion in progress", "conversionCount holds the index of the current tab", "The output folder is stored only as this label's text". One option is to keep the names and add more comments like these. I'd rather rename. A comment only helps at the spot where it sits, while every other use of `errorCount` still reads as an error tally. Every comparison and assignment should stay exactly as it is. This is a rename: `currentPass != 0` still means busy, and the bounds in the pass starter do not move.

The new names are `currentPass`, `currentTab`, `Scripts`, `Strings` (probably what `GetString` reads), `Encoder` for the `ProcessRunner`, and `AvsScriptBuilder`. The helpers become `GetProgress`/`SetProgress` and `GetTranscodeTitle`/`SetTranscodeTitle`. `QueueJob`/`StartCurrentJob`/`OnJobCompleted` become `StartJob`/`StartCurrentPass`/`OnPassCompleted`, because the first one starts work immediately and the others run per pass. The queue-edit path and `StartTranscoding` call `StartJob`. `GetZalneTraDir` gets its casing fixed to `GetZalnetraDir`. The two unused-looking booleans `isConverting`/`isClosing` are probably mouse-down flags for the PSP and PC lists, so I'll name them that way after checking their uses.

Several other places must move in step. These include the field declarations and the job/pass code in the other partial files, and the `AvsScriptBuilder` class itself. The settings class's `GetZalnetraDir` still needs a look there. The engine calls `form.SetOutputFolder`, `form.GetOutputFolder` and `form.SetNumericValue` from its progress parsing, error detection and completion paths, so those call sites change as well. The comment in the job starter about how passes chain should use the new names too.

The sharp edge is reflection. The test harness reads private fields by string, as in `Harness.Get<int>(form, "errorCount")`, and invokes `"StartTranscoding"` by name. The compiler will not catch a stale string, so every such literal in the tests has to be updated to `"currentPass"`, and any other reflected names need a search. Public `GetOutputFolder` calls in the tests become `GetTranscodeTitle`. Designer-generated code may also reference the renamed fields, and that still needs a look.

For tests, the existing transcode tests should pass with only the renamed identifiers. Three checks matter most. `currentPass` is 1 right after `StartTranscoding`, and a second file added then goes into the queue instead of starting. Two-pass runs log `-pass 1` before `-pass 2`. When the form is idle, `currentPass` is 0, the title reads "Transcode Complete", and the tray reads "PritaLix - No Jobs Queued". Together these pin down that only names changed and no behaviour did.